Model objects that hold lists hash those lists by reference. Two objects with equal contents can compare equal yet return different hash codes, which breaks dictionaries, sets and deduplication. List-valued fields should hash by their items, so equal objects always get equal hash codes.

In GetHashCode, each list property such as DatapathMemPoolsUsage and HighestDatapathMemPoolUsageNames is folded in with the list's own GetHashCode. For a List<T> that is the default reference hash. Equals in these models probably compares list contents, so two equal instances built from separate deserializations get different hashes, and the GetHashCode contract fails. The same pattern appears in many other model classes: Results, Members, Subnets, Roles, Ports and others. All of them need the same fix.

I'll walk each list in order and fold every element into the running hash with the existing multiply-by-59 step. A null element counts as 0. Writing the loop inline keeps the existing style and the unchecked wraparound arithmetic, so I don't need a helper or a new comparer. A null list still skips hashing through the existing guard. In this file the unguarded Nullable lines stay outside that guard. Order matters in the result, which is probably right if Equals compares sequences. Tests should check three things. Two instances with separate but equal lists hash the same. A list that contains a null element doesn't throw. A null list still works.